When a ValidationException is thrown with its own Errors and message, the BadRequest reply drops both. ValidationErrors and ExceptionMessage come back null unless the errors sit on an inner ValidationException. The reply should carry the exception's own errors and message, in both the sync and async handling paths.

Today BaseModule's catch for AipGateway.API.Domain.Exceptions.ValidationException reads ExceptionMessage, ExceptionMessageDetail and ValidationErrors from vex.InnerException. ExceptionMessage is only the inner message, and ValidationErrors is only set when the inner exception is itself a ValidationException. So throwing a plain ValidationException with Errors set gives null for both fields, and the caller loses the details. The same block appears twice, once in the synchronous handler and once in the async one, so both copies need the same fix or the two paths will drift apart. I will let vex.Errors win and keep the inner ValidationException as a fallback. ExceptionMessage should fall back to vex.Message the same way the top-level Message already does. ExceptionMessageDetail stays inner-only.

The existing test that wraps errors inside an inner ValidationException must keep passing. It checks Assert.Same on the errors, so the fallback has to hand back the same instance. The new test builds a ValidationException with only its own message and Errors, runs it through both Run and RunAsync, and checks that the BadRequest result carries that exact message and the same Errors instance.